On Linux under Mono, pressing the View button on a voucher that has an attached document does nothing. The voucher form builds the document's web address and asks the shell to open it, but nothing comes up. Users should be able to view a saved voucher's attachment in their browser on Linux, as they can on Windows. The document test should check that View opens the right address, not only that the file can be downloaded.

Today the View handler on VoucherUpdateForm builds lpDocname from the voucher type, the voucher number and docname. It prefixes that with MWeb_URL_Docs and hands the result to Process.Start as a single argument. That relies on shell execute. On Windows, shell execute finds the default handler for the address. Under Mono it no longer reaches xdg-open, so on Unix the click ends with no browser. My fix is to branch on Environment.OSVersion.Platform. On Unix I start "xdg-open" by name and pass the address as its argument. Everywhere else I keep the existing Process.Start(docFullName) call. I choose this over replacing the call outright because the Windows path already works, and I don't want to change its behaviour.

The document test currently only downloads the file over the web, so it never exercises cmdView. I want it to click cmdView and prove which address gets opened. With no desktop session, xdg-open probably falls back to $BROWSER. I point BROWSER at a small sh script in the temp directory that echoes its first argument into a file. The launch happens in a separate process, so I poll for up to about ten seconds, until that file exists and is not empty. Then I assert that its trimmed contents equal MWeb_URL_Docs plus "JV_26010001_receipt.txt". After that I still download that same address and compare it with the picked file. I also delete any leftover output file before clicking, so an earlier run can't satisfy the check. The test name changes from "served" to "viewed" to match what it now covers.